In the main chart, hovering over a water fluid line shows a tooltip with its salinity in ppm. When more than one fluid is defined, that figure can be wrong: every water line reports the salinity of the currently selected fluid instead of its own. The temperature and the other values in the same tooltip are correct. Each water line's tooltip should show the salinity of the fluid that line belongs to, so users can tell the water gradients apart and trust what they read.

Both tooltip builders loop over fluids with index l. For each fluid they build the hover text from per-fluid arrays: TempPVT(l), BoRFT(l), RsRFT(l), and the tests on Salinity(l) and PVTType(l). The salinity line is the exception. It checks Salinity(l) for zero but formats Salinity(PVTSelect), which is whatever fluid is selected in the UI. So a water line with its own salinity, for example one stored as 3.5 that should read 35,000 ppm, shows the selected fluid's value. If the selected fluid is not water it may even show zero, while the guard let the line through because its own salinity is nonzero.

The fix is to use Salinity(l) in the Format call in both places, the first builder and the second one that has the ghost-line Else branch. Dividing by 0.0001 and the "#,###,##0" format stay as they are, so the display scaling does not change. I considered switching PVTSelect to l before building the text, but PVTSelect probably drives other UI state, and every other field already indexes by l, so a direct index is the consistent and side-effect-free choice.

To test it, define two water fluids with different salinities and a third oil fluid, select one of them, and hover each water line. Each tooltip should show its own ppm value whatever is selected. With the oil fluid selected, the water tooltips should still show their own nonzero salinities. A water fluid with zero salinity should still show no salinity line.